The generated fractions are sometimes shown only partly reduced. The search for the common factor of numerator and denominator stops at 1000, so a larger common factor is missed. Both places that reduce s/t should always give the fully reduced fraction g/m.

Right now the code computes s and t, either x·x·a·c over y·y·b·d or x·a·a·a·c over y·b·b·b·d. It then loops i from 1 to 1000 and sets u to the last i that divides both, and divides to get g and m. That only finds the greatest common divisor when it is at most 1000. Since t is a product of several factors, the divisor can be bigger than 1000. u then stops at a smaller divisor and g/m comes out unreduced, even though the answer check downstream probably expects the lowest terms. Any common divisor of s and t divides t, so t is a natural upper bound. Using 1 To t in both places covers every case and is also shorter when t is small.

Edge case: this relies on t being positive, which the example in the comment suggests (y = 3, d = 1). If t were ever zero or negative the loop would not run and u would stay 1, so that is worth a look. A negative s is fine, because VB's Mod still returns 0 for exact divisors. A test should pick values whose gcd is above 1000 and check that g and m come out coprime. It should also confirm the comment's example still gives -8/9.